In the dialog that distributes credit classes to the administrative class picked in the tree (lorlaVia_PhamViDangKyLopHanhChinh_TheoLopTinChi), the list of offered credit classes behaves backwards. Given the subjects the class already has a credit class of, it shows only those subjects' other classes and hides every other subject, so the class can't be opened to anything new. The list should do the opposite: leave out all classes of subjects the class already has, and offer classes of the remaining subjects. Ticking one and adding it should open that credit class to the picked class.

The business function HienThi_ESStkbPhamViDangKyLopPhanBo_DanhSach_LoaiMonTinChi takes the base list of credit classes not yet open to ID_lop and then filters on ID_mon_tcs. Today it builds a "keep" set and deletes every row whose ID_mon_tc is not in it, returning the full list when the set is empty or holds "0". So a list of subjects the class already has becomes the only subjects offered, which is the reverse of what the word "Loai" (leave out) and the dialog's purpose call for. The lower-level HienThi_ESStkbPhamViDangKyLopPhanBo_DanhSach has the same inversion in its ID_lop_tcs argument: anything other than blank or "0" turns into "l.ID_lop_tc IN (...)".

I want both filters to exclude. ID_lop_tcs becomes a list of classes to leave out, so the clause becomes NOT IN, and "0" still means no extra filter. In the subject variant the set becomes a "drop" set and rows whose ID_mon_tc is in it are deleted. The early return for an empty set or for "0" can go: an empty set drops nothing, and no real ID_mon_tc is "0", so nothing is lost. I am fixing the meaning in the business layer rather than making the dialog pass a complementary list. The function name already says exclude, and the dialog would otherwise need to know every subject of the period. The comments on both functions should say the new meaning.

Other callers of these two functions probably relied on the old "only these" meaning. Each call site needs a look, especially anything that passes real IDs to ID_lop_tcs, to confirm it wants exclusion too.

The existing test, DistributingTheCreditClasses_OpensTheTickedOneToThePickedClass, hid the bug. It deleted all of the class's scope rows first and then expected KG-M1-01 in the grid, which only checks that an unopened class shows up. I'll rebuild it so the class keeps KG-M1-01 and the fixture gets a second class KG-M1-02 of the same subject under k("montc"). I'll also add a new subject KG-M2 in dmMonHoc with its own PLAN_MonTinChi_TC for term k("ky") and one class KG-M2-01. The grid should then contain exactly {"KG-M2-01"}. KG-M1-02 must be hidden because the class already has a class of that subject, and KG-M1-01 is already open. Ticking row 0 and clicking cmdAdd should leave one PLAN_PhamViDangKyLop_TC row linking the new ltc to k("lop").

The rows I create outside the fixture need cleanup even if an assertion fails. So the test wraps Run305 in Try/Finally and deletes, in dependency order, the scope row for ltc, the credit class, the PLAN_MonTinChi_TC for the new subject, and the dmMonHoc row. The subject is inserted before the Try, so mon is always known. ltc starts at 0, so the deletes are harmless if setup never ran. KG-M1-02 hangs off the fixture's own subject, so the fixture's teardown probably removes it. That still needs a look.

The exact-sequence assertion pins both halves of the fix. A keep-filter would show KG-M1-02 and not KG-M2-01. A missing filter would show both. So only the exclude behaviour passes.